The connection pool is shared between the background connect worker and other threads, but only adding a connection is serialized. Lookups, the cleanup of dead connections and removals can run while the list is changing, which can skip entries, throw, or hand back the wrong handler. Handlers that end up unused, because the server version is too old or attaching fails, are never released. And when the background connect throws, the completion handler fails instead of quietly skipping the callback. The pool should be consistent under concurrent use, leak no handlers, and survive a failed background connect.

Right now `m_Lock` is taken only around the add to `m_listConnections`, and its own doc comment says so. Every other access walks or mutates the list unguarded. That covers the lookup loop in the connect path, the second scan after the server has normalized the name, the session-ID lookup, `GetConnection`'s foreach, the dead-connection sweep built on `ForEach`, and both `RemoveConnection` overloads. A removal racing a `ForEach` or foreach throws because the collection was modified. An index loop racing a removal can read past the end or skip an entry. The background worker and callers on other threads really do run these together.

The fix is to wrap each scan and each find-then-remove sequence in `lock (m_Lock)`, so the existing lock guards everything. I am not switching to a concurrent collection or to snapshotting. The code already has the lock object, and the remove paths work in two steps, collect then `RemoveAll`, which only stays correct if both steps sit under one lock. The lock will be held across the `GetConnectionParams` COM calls. That is slower but simple, and those calls don't re-enter the pool as far as I know, though I should check that nothing they trigger calls back into it.

One subtle part is how each loop decides it found nothing. The code checks `i == m_listConnections.Count` or `j == m_listConnections.Count` after the loop, which rereads `Count`. Once the loop sits inside the lock, that check falls outside it. Another thread could then add or remove an entry, so a real miss looks like a hit or the reverse. I'll test `clcReturn == null` instead, because the loops set it exactly when they match. In the connect path that depends on `clcReturn` starting out null before the first scan, which I should confirm. In the session lookup it is declared null right there.

Handler leaks are separate. When `GetServerVersion()` is at or below the threshold, the else branch only sets `WrongVersion` and drops `newHandler`. It should call `Marshal.FinalReleaseComObject` on it, which matches how the duplicate handler in the second scan is already released. The catch blocks in `AttachServer` and in the session-based attach set `clcReturn = null` without releasing the object they just created. They should release it first, inside their own try/catch, because the release can itself throw on a broken COM object and the catch must still return null. The doc comments that say a failed or wrong-version handler "is not pooled" need to say it is released as well.

In `bwBeginConnectServer_RunWorkerCompleted`, the comment claims `e.Result` is null when the worker threw. It isn't: reading `Result` on `RunWorkerCompletedEventArgs` rethrows the worker's error when `Error` is set. So the guard has to check `e.Error == null` before it touches `e.Result`. Without that, the completed handler throws instead of skipping the callback.

A test should pin down that last behavior. Calling `BeginConnectServer` with a null server name makes the worker throw before it connects. The test waits until `IsPendingBeginConnectServer` goes false, gives the completion a moment, and asserts the callback never ran. The locking is harder to test deterministically. A stress test that hammers `GetConnection` and `RemoveConnection` from several threads could back it up, but I'd rely mainly on review there.